When the print routine runs several times in one session, problems build up. A form with no HEADER line keeps the previous form's printer and paper. A form that names a paper but uses DEFAULT for the printer never gets that paper. Each call leaves the old document and preview dialogs alive. A form that fails to parse leaves its file open. Also, the trailer often does not fit below the final row of the data or of a key group, because space for it is reserved only in narrow cases. Each run should start clean, and the trailer should always fit.

The trailer problem is in the row loop. It reserves `trailHeight` in `dot1` only when `LastPage` is already true on entry, and the loop sets `LastPage` back to false after each stored row. So the page-fit test usually runs with `dot1` at zero, even for the row the trailer follows. The decision needs to look forward. If the next row starts a new key, or there is no next row, then the current row is the last of its group and the trailer has to fit under it. `breakcheck(-1, getIOData("PRE"))` already compares against the neighbouring row, so I will base the reservation on a non-zero result from it and stop relying on the flag. I should still confirm how `breakcheck` behaves at the very end of the data. A test should check that the last row of each key, and of the whole file, moves to the next page when it plus the trailer would not fit.

`readYoshiki` sets `yoshikiPrintername` and `yoshikiPapersize` only when it finds a HEADER line. A form without one therefore inherits whatever the previous form left. Clearing both fields when the reader opens makes a missing HEADER behave the same as a HEADER of the wrong length. I will update the summary to say this.

The paper lookup sits inside the `yoshikiPrintername != ""` branch, so a paper named with a DEFAULT printer is ignored. I will move the loop out of that branch so it searches the sizes of whichever printer is active, either the form's own or the default. I will leave the loop without a break, so the last size with a matching name still wins, as the existing comment says. A test should cover a DEFAULT printer with a named paper, and a second form without a HEADER that follows a form with one.

Each call creates a new `PrintDocument` and two `PrintPreviewDialog`s and drops the old ones without disposing them. Before creating the new ones, I will dispose the previous three when `printDocument1` is not null. All three are created together, so checking `printDocument1` alone should be enough.

`ReadForm` runs between opening `sr` and closing it, so an exception skips `Close`. Wrapping the call in try/finally closes the file on every path. The matching form reader and data loader elsewhere are getting the same close-on-every-path treatment, alongside other disposal fixes. This file only needs its own share of that work.